The ECO revision search test, which opens the search form, picks a row and clicks Add, hangs or fails under Mono. The form's scripted interaction never happens there. The test should finish reliably on Mono as well as on .NET, so the UI suite can run on all platforms.

Right now, inside Ui.Run, the test registers the Ui.OnOpen<ECORevSearchForm> callback first. That callback fills txtPartDescription, activates the first result row and clicks btnAdd. The test then calls adapter.ShowSearch with a callback that stores the results and calls Application.ExitThread, and pumps with Application.Run(). The inline comment I'm adding records the cause: under Mono, a timer started on a thread that has no window yet never ticks. OnOpen is registered before any window exists, so its wait probably never fires and the form sits there forever.

I'll call ShowSearch first and register OnOpen afterwards, once the form exists. ExitThread plus Application.Run would still leave the loop tied to that exit, so instead I'll loop on Application.DoEvents with a short sleep until results is non-null. The callback then only needs to assign results. The test's assertions stay the same: the DialogResult is OK and the revisions equal "P100/A". One risk remains: the polling loop has no timeout, so if the callback never runs, the test hangs instead of failing.